BaseInfoService is declared as a full class in more than one file of the service project, and two of those files each declare their own private `unity` field. The project therefore does not compile. The class should build as one type again, with every member declared exactly once.

In this file `BaseInfoService` is a plain class that declares its own private `_unitofWork`, `_outboundInfoService`, `unity` and `Query` fields. They sit right next to the "获取RF盘点明细" region. Another file declares the same class, with the same base and interfaces, and its own `unity` field. C# does not allow two non-partial declarations of one type, nor the same field declared twice across parts. Renaming one of the classes would break the `IBaseInfoService` registrations, so I mark every declaration `partial` instead. I also drop the per-file field copies, so that each member exists in one place only.

Removing the fields here is only safe if nothing still needs them, or if each is declared exactly once in some other part of the class. I still need to check every reference to `_unitofWork`, `_outboundInfoService`, `unity` and `Query` in this file. The same goes for the other parts, because that file's `unity` goes away as well. Members declared twice across parts also have to go: `DeleteLpn` and `UpdateContainer` leave that file, and I need to confirm that exactly one copy of each is still implemented. The same kind of cleanup applies to `QUARETORService` and its `unity`, `repo` and `unitOfWork` fields. The main check is that the solution builds. After that, the RF count-detail query, `DeleteLpn` and `UpdateContainer` should be exercised to confirm they still resolve their dependencies.